The mobile app's view models and pages still build and navigate against the old flat view layout. Page names such as FriendsPage, ChatWindowPage and SessionDeliveryOptionsPage are now grouped into feature folders like Messages and Sessions, and many files still carry using directives for namespaces that no longer exist. The goal is for the project to compile again and for navigation to reach the right pages.

In this messages view model, OpenFriendsWindow navigates with nameof(Views.FriendsPage), and the friend-selection handler navigates with nameof(Views.ChatWindowPage) plus a "friend" parameter. Both pages now live under Views.Messages, so these qualified names no longer resolve. The file also imports several namespaces it does not use or that have probably gone away: DTO request and response namespaces, Abstractions.Common and Services.Live. I plan to qualify the references as Views.Messages.FriendsPage and Views.Messages.ChatWindowPage. I prefer that to adding a using for the Messages namespace, because nameof gives only the last segment either way, so the registered route string stays "FriendsPage" or "ChatWindowPage". The navParams with "friend" stay as they are. I'll also drop the stale usings.

The same cleanup is needed elsewhere. The sessions view model needs Views.Sessions.SessionDeliveryOptionsPage, with its "../" replace semantics kept. It also needs an explicit Prism.Navigation.NavigationMode to avoid ambiguity, and several pages import namespaces that no longer exist. I still need to check that each page is registered for navigation under the same short name. A test should confirm that opening friends and selecting a friend reach the right pages with the friend passed through.